The private field holding the compression level in the WSCompression class is misspelled as "_comrpessionLevel". This makes the code harder to read and search. The name should be spelled correctly, with no change to behaviour or to the public API.

Right now WSCompression keeps its level in a private field named _comrpessionLevel, with the letters transposed. The field is initialised to CompressionLevels.None. The CompressionLevel property reads and writes it, and the constructor that takes a CompressionLevels argument assigns it. Nothing is broken functionally, but searching for "compression" misses the field, and the typo is likely to get copied into new code.

The fix is a plain rename to _compressionLevel, applied to the declaration, both property accessors and the constructor. The field is private and no other file needs to change, so no callers are affected. The public CompressionLevel property keeps its name and type, so serialization and any consumers of the attribute see no difference. A test doesn't really add anything here, since behaviour is unchanged. A quick check that the default level is still None and that the level passed to the constructor is still returned by CompressionLevel would confirm nothing was miswired.